The offline-progress calculation, which runs campaign stages back to back for the time the player was away, goes wrong after the first stage. Heroes who fall in one stage stay missing from later stages, and the stage's end result gets handled after the stage's fight data has been cleared. Each simulated stage should start with the full squad and see its own result intact.

Today `Calculate` builds `_playerFightTeam` once, from `CampaignModelReadOnly.Squad`, and every stage started afterwards reuses that object. The fight view removes fallen heroes from the team it is showing. That means the shared team shrinks stage by stage, and later stages run with fewer heroes than the player actually has. The fix is to build a new team at the start of each stage, next to where the enemy team is fetched, and before the loop over `Squads[0].UnitDatas` prepares its units. I considered cloning the team or restoring the removed units instead. Rebuilding from the squad is simpler and matches how the enemies are already obtained per stage.

The second problem is ordering. `OnStageEnded` is registered on `StageEndedEvent` at default priority. The fight component also listens to that event and clears the stage's fight data. If the fight component runs first, my handler reads data that is already gone. Registering with `HandlerPriority.High` from `DalleMex.Common` puts my handler ahead of it. The handler is still registered every time a stage starts, so I should check whether it ends up registered more than once. A test should run several stages with a hero dying early and check that the full squad is present at the start of each stage. It should also check that `OnStageEnded` sees the stage's fight data before it is cleared.